The test helper that builds the drug file DbFarmaci.mdb beside the plug-in and the helper that opens it each work out the file's location on their own. The builder also hands sqlite3 a bare relative name and relies on the process working directory being set to the plug-in folder, so where the file really lands depends on that setting. The two helpers should agree on one full path to the file, and sqlite3 should be given that path directly, so the file that is built is always the file that is opened, even when the folder path contains spaces.

Today DrugFile takes the folder of the ServerManager assembly, deletes DbFarmaci.mdb there, and starts sqlite3 with the arguments "-bail DbFarmaci.mdb" and WorkingDirectory set to that folder. OpenDrugFile builds its own path from the same assembly location and passes it to AccessDataProvider as "Data Source=...". So the same path is worked out in two places, and the builder only reaches it through a relative name plus a working directory. If either side drifts, for example someone changes the file name in one place or the working directory stops being applied, the test builds one file and opens another, and the failure shows up as missing tables rather than a wrong path.

I'll add one private static property, DrugFilePath, that combines the assembly directory with "DbFarmaci.mdb", and use it in File.Delete, in the sqlite3 arguments and in the connection string. Once sqlite3 gets the full path, WorkingDirectory no longer matters and I can drop it. Because the path goes into a single argument string, I have to wrap it in double quotes, or a folder with spaces would split into several arguments and sqlite3 would open the wrong file. I keep the plain string concatenation rather than adding an escaping helper, since a test output path will probably not contain quote characters. The connection string in OpenDrugFile keeps the path unquoted, as it is now.

Nothing else should need to change. DrugFile still reads dbfarmaci.sql from AppDomain.CurrentDomain.BaseDirectory, which is a separate location and stays as it is. A test worth having builds the drug file with a statement, opens it through OpenDrugFile, and checks that the row is there, ideally with the output folder under a path that contains a space.